When two serial LonWorks drivers are created in the same process, the second one takes over the signal that the first driver's write task waits on. The first driver can then no longer send commands or shut down cleanly. Separately, Shutdown leaves the read task blocked on the port until data happens to arrive. Each driver should run independently, and Shutdown should actually let both tasks finish.

Right now `writeEvent` is a static AutoResetEvent, and the constructor assigns it every time. Constructing a second `LonSerialDriver` therefore replaces the event that the first driver's `WriteTask` waits on. The constructor's own comment already admits this. After that, `Set()` calls made by the first instance, including the one in `Shutdown`, probably signal the wrong object, so its write task never wakes. The right fix is to make the field per-instance. Each driver then gets its own event, waited on only by its own write task. Guarding a shared event with locking would not help, because the tasks truly need separate signals. I also need to reword the comment above the assignment.

`Shutdown` currently only sets `stopRead`/`stopWrite` and signals the event. Its doc comment admits that the read task stays stuck in its blocking Read. Closing `com` inside the existing try makes that Read return or throw, so the read loop can notice `stopRead` and exit. The empty catch still swallows any failure. The doc comment should say that the port gets closed.

Tests should cover three things. Two drivers can shut down independently, and each one's IsShutDown becomes true. IsShutDown becomes true after Shutdown even when no serial data ever arrives. The read task treats the exception from a closed port as a normal exit, which I still need to check.